The registration button's validation code keeps the message it will show in a local variable misspelled as `errortText`. The name appears in every validation branch, in the check that decides whether to show the error, and in the check that starts registration. The typo makes the code harder to read and search, and it stands out during the wider naming cleanup going on across the scripts. The variable should carry a correctly spelled name. Validation order, the messages shown and when registration starts must stay exactly as they are.

The button handler builds a local string that starts empty. A chain of checks fills it with the first failing message, in this order: `nomeError`, `cognomeError`, `emailError`, `emailNoAtError`, `usernameError`, `passwordError`, `passwordLengthError` and `privacyError`. If the string is non-empty and a `MESSAGE_MANAGER` object with a `MessageManager` component exists, it calls `ShowError`, ends the GUI group and returns. Otherwise, when the string is empty, it starts the `Register` coroutine.

The variable name `errortText` has a stray letter. This is purely a local rename to `errorText`. The variable is declared and used only inside this method, so no other code depends on it. I considered also tidying the redundant `errorText.Length == 0` guards in the else-if chain, since inside an else-if they can never be false. I'm deliberately leaving the logic untouched, though, so the rename stays behaviour-neutral and easy to review. The same goes for the email-without-@ and short-password branches. They lack that guard, but because of the else-if structure they still only run when earlier checks passed, so nothing changes there either.

Every occurrence has to move together: the declaration, each assignment and `Length == 0` guard in the chain, the `Length > 0` test, the `ShowError` argument and the final `Length == 0` test before `StartCoroutine(Register())`. Missing one would fail to compile, which is itself a useful check. A test, or a manual pass in the editor, should confirm that each empty field still shows its matching message in the same priority order, and that valid input still triggers registration.